When the single pitch deviation table has no row for the given diameter and module, GetFpt returns values that are far too small because the fallback formula is missing its constant term. Out-of-table gears should get tolerances that follow the standard formula.

GetFpt first looks up a row in Fpts where d and mn fall inside the row's ranges, and uses its grade value. Only when nothing matches does it compute 0.3·(mn + 0.4·√d)·GetY(accuracyGrade). That is probably the ISO 1328-style single pitch deviation formula, but without the "+ 4 µm" term. For d=100, mn=2 at grade 5 it gives 1.8 instead of 5.8, so any gear outside the table looks much tighter than the standard allows.

I will add the 4 inside the bracket, so the whole base value is scaled by GetY. Adding it after the multiplication would give the right answer only at grade 5, which the example suggests has a factor of 1, and would be wrong for every other grade. The table lookup path does not change. I will also fix the example comment. A test should check 5.8 for that case, but only after confirming no Fpts row covers d=100, mn=2. If one does, the test needs inputs outside every row. It should also check one other grade so the scaling is pinned down.